On the confirmation page, the accessible information readout treats the native question (entry 7012) as if it were the first sales row. The question then appears mixed into the sales and finance details. The readout should list only the real information rows, and the question should be described as what it is.

InformationOrder is documented as the three sales rows followed by express service, restock, discount, labor, foot traffic, cash and debt. It currently starts with 7012, so it holds eleven ids. That is one more than the doc comment describes. 7012 is not a sales row: it is the page's native question text. The real three sales rows are 7014, 7013 and 7015, in native order. So I drop 7012 from InformationOrder and leave the remaining order unchanged. The summary on InformationOrder already matches the list once 7012 is gone.

TryGetPage still locates the page as the topmost modal that holds 7012, so that anchor stays. Only its doc comment needs correcting to say "native question" instead of "first row". Wherever the question should be announced needs a look in the other code, probably near the page's announcement. A test should pin InformationOrder as ten ids starting with 7014 and without 7012, and check that page detection still keys on 7012.